When a loading condition's mass properties are computed in global axes and then brought back into the input coordinate system, the inertia comes out wrong. It is expressed about the global origin, but it should be taken about the input origin, the same way user-specified global radii of gyration are handled. Stability and motion results depend on it.

The present code applies `lc.GetGlobalToInputTransform()` to the whole mass result in one step. The inertia at that point is about the global origin. Rotating it as a tensor changes its axes, but the reference point is still the global origin, which is not where the input origin lies. After that, `Moved` with `this.translation` shifts it further. So whenever the transform involves a translation, the inertia ends up about the wrong point. The centre of gravity is treated more or less correctly, but the second moments are not.

My fix breaks the transform into steps. First I transform the centre of gravity into input coordinates. Next I reduce the inertia to the centre of gravity with `ToCenter`, so the rotation only changes the axes there. Then I set the centre to `Point3D.Origin` and use `Moved` with the transformed cog offset to carry the inertia back out, using the parallel-axis terms. That is the same route user-given global radii already take, so both paths agree.

If the transform is a pure rotation about the origin, the result should come out the same as before. A test should use an offset input frame. For a box loading condition it should check that the inertia about the input origin equals the centroidal inertia plus the parallel-axis shift.